GetHoseiPix32 interpolates wrongly when the sample point falls between two rows. Sampling between two columns gives a value that sits between those columns' values. Sampling between two rows does not: it draws on rows from the wrong side. Stitched panorama frames are placed at sub-pixel offsets in both directions, so this error shows up as vertical blur or misplacement. Sampling a vertical gradient at a fractional row should give the same result as sampling the matching horizontal gradient at the same fractional column. A test should hold it to that.

The bicubic sampler in the WV32PIX code sets pos to one pixel left of the sample point on row inty. Its comment says the four columns are at pos through pos+3*depth, so horizontally the taps run left to right from x-1 to x+2. The row offsets do not follow that order. ps0 is pos+step, the row below. ps2 is pos-step, the row above. ps3 is two rows above. The vertical taps therefore run y+1, y, y-1, y-2, mirrored against the column order. The weights are the same ones that work for columns, so a fractional y gets blended towards rows above the sample instead of the next row down.

The fix is to make the row offsets mirror the column layout: ps0 at pos-step, ps2 at pos+step, ps3 at ps2+step. The rows then run y-1, y, y+1, y+2. I could instead reorder the weights for the vertical pass. But the weight code is already correct for columns, so the buffer positions are what is wrong. Fixing the offsets keeps both directions on one convention. Near the image edges the reads now reach one row above and two rows below, the reverse of today. I still need to check whether any guard on inty in the sampler was written for the old, mirrored reach.

In the tests, the Frame helper only takes a function of x, so it cannot build a vertical gradient. I'll change it to take (x, y) and update the existing callers, the grey frame and the dark/bright split frame, to ignore y. The new test builds two frames, one with value x*10 and one with y*10. It samples the first at (10+f, 20) and the second at (20, 10+f) for f of 0.25, 0.5 and 0.75. The byte cast wraps further out in the frame, but the sample points and their tap neighbours stay below 256.

The test should pin two things. The column sample must land strictly between the values of columns 10 and 11, so I bound it to 101 through 108. The row sample must equal the column sample exactly, which proves both directions use the same taps and the same weights. Under the mirrored row taps the row samples would not follow the gradient, and the equality would fail.